The header that ProtocolData builds writes only the low byte of the total length and of the payload length. The high bytes are always zero. Any message of 256 bytes or more gets a corrupt header. The header should carry the full lengths, low byte first, so that FromBytes reads back what was written.

Today the head array holds (byte)(message.Length + 4) and (byte)message.Length, each followed by a literal 0x00. The comment calls this "low 8 bits, high byte fixed at zero". That works for the 40-byte example, which gives 0x2C and 40. Once message.Length + 4 reaches 256, though, the value wraps. The device, and our own FromBytes, which reads these fields as two bytes low-first, then see a wrong length. I fill the high slots with the shifted value (>> 8) instead of zero. This keeps the layout identical and still fits two bytes per field. Going through BitConverter would produce four bytes and would not match the 2-byte slots.

The sibling entity builds the same header, and it has the same truncation in its tag and length TLV fields, so those have to change together with this one. A test should round-trip a payload over 255 bytes through the builder and FromBytes. It should also check that the 40-byte case still yields 0x2C, 0x00 and 40, 0x00.